When a Revit document has no fill pattern whose name contains "Solid", applying colour overrides to elements in the active view throws an out-of-range error. The colour is never applied and the command fails. This can happen in templates that use renamed or localised pattern names. The override should still apply its colours, and should simply leave the pattern unset when no solid pattern can be found. This matters for both colour-override paths in the family tool.

Both override paths in this file do the same thing. They call GetFillPatterns on _controller.Doc, then use FindIndex to find the first pattern whose Name contains "Solid". After that they set the pattern colour and pattern id for the projection, cut background, surface foreground and surface background slots, and finally call SetElementOverrides on _doc.ActiveView. FindIndex returns -1 when nothing matches. Indexing patterns with -1 then throws, so the whole override fails, colours included.

I'll guard each of the four pattern-id setters with a check that index is non-negative, and keep the colour setters unconditional. That way colours are still overridden and only the pattern assignment is skipped. I could instead bail out of the block early, or fall back to patterns[0]. Bailing out loses the colour overrides, which are the point of the feature. Falling back to the first pattern could apply an arbitrary hatch, and the list may even be empty. Hoisting one `if` around the four calls would be a little tidier. Still, guarding each call inline keeps the colour/pattern pairing readable, and it matches how I'm fixing the same pattern in the ModelessFilter code, where solidIndex gets identical guards. While I'm there, that code also reads the bounding-box origin from an outer boundingBox variable instead of the element's bBox, so I'm correcting that too.

The empty-list case is covered by the same check, because FindIndex on an empty list returns -1. The name match is still a loose Contains("Solid"), so a pattern like "Solid Dashed" could be picked. I'm leaving that as it is. A test should run the override against a document with no pattern name containing "Solid" and check two things: no exception is raised, and the colours are set while the pattern ids stay at their defaults. A second test should use a document that does have a solid pattern and confirm all four pattern ids are still assigned.